Several database helper methods and fields in the client are spelled with look-alike characters. The Tordanex 01 and 03 read/write helpers use a capital letter O where the rest of the code base uses the digit zero, as in the Tordanex01 namespace and the Tordanex01 connection fields. The Clients connection fields begin with a Cyrillic С instead of a Latin C. Searches for these names miss, and anyone typing them by hand gets a compile error that is hard to see. All of them should use plain ASCII spelling that matches the rest of the code, with no change in behaviour.

In this device form the two save routines, the one that queues task 9 with the control coefficients and the one that queues task 7 with the device settings, check for a pending task row and then insert or update. They read through Program.DBase.GetDataFromTordanexO1 and write through Program.DBase.SetDataToTordanexO1. The last character before the 1 in those names is the capital letter O. Everything around them uses the digit: the namespace Client.DeviceForms.Tordanex01, Program.DeviceTordanex01Form, Tordanex01DBConnection, Tordanex01ConnectDBString, and the table prefix `Tordanex-01_`. The 03 helper, GetDataFromTordanexO3, has the same mix-up. The Clients fields in the database class, Сlients_DataSource, Сlients_Database, СlientsConnectDBString and СlientsDBConnection, start with a Cyrillic letter that looks like the Latin C.

Nothing fails at runtime, because the compiler treats each spelling as a separate identifier and every call site currently matches its declaration. The cost is in maintenance. A search for "Tordanex01" never finds these helpers. Typing the name the obvious way gives an unknown-member error even though the name on screen looks identical. The Cyrillic fields cause the same trouble for anyone who types "Clients". The root cause is only the characters themselves, so the fix is to rename each identifier to its ASCII form with the digit zero.

I could keep the old methods as thin forwarders, or add correctly spelled aliases beside them. That would leave two names that look the same, which is the exact confusion I am trying to remove. A straight rename is checked by the compiler: any call site I miss fails to build rather than silently calling the wrong thing. The names are used inside this client and its tests, so there is probably no outside caller to keep working. I still want to search for uses through reflection or string literals before I rely on that.

The rename must not affect anything the code sends to the database. The SQL text stays the same: the table names with `Tordanex-01_`, the Now() calls, the escaping through EscapeSql, and the column order of the inserts. These routines still await the read, and they still fire the writes without awaiting them, as they do today. The region comment in the tests mentions the 03 helper by name, so it should be updated so that searches stay consistent. The variant GetDataFromTordanexO1_str_with_DATE is called from the control-coefficient loader and has to be renamed along with the others. The Russian comments next to the Clients fields are fine as they are, because only the identifiers need to be ASCII.

Beyond this form, the changes include the declarations in the database class, every other device form and loader that calls the 01 or 03 helpers, and the test project. In the tests, the method names themselves contain the helper name, and the round-trip test writes to and reads from the task list. After the rename I will search the whole solution for the letter-O spellings and for Cyrillic letters inside identifiers, to confirm none are left.

For tests, the existing ones should pass unchanged once their call sites use the new names. The 03 test still expects two sys_logins rows and null for a bad statement. The 01 test still expects the task row it inserted to read back with the same task_id, param and state. Passing those shows the rename changed no behaviour. A clean build is itself the main proof that no old spelling is left anywhere.